When I leave the article editor with unsaved changes and choose to save, the editor closes and is disposed right away, while the background save is still running. If the save fails or never starts, the changes are lost. Leaving should wait for the save to finish, and keep the editor open with its changes when the save does not succeed.

Today BtSortir_Click checks DataSet.HasChanges(). When the user opts to save, it calls GuardarArticle if the background worker is idle, then falls through to the close and dispose code without waiting for the save. So I return right after trying to save and set a _sortir flag. The flag is true only when the worker is busy and _arguments is "Saving". That covers a save I just started and one already running. It stays false when GuardarArticle does not start the worker, for example after a validation failure, or when the worker is busy loading. In those cases the editor simply stays open.

In RunWorkerCompleted, in the "Saving" branch, I call BtSortir_Click again when both _sortir and _saved are set, and I always clear _sortir. After a good save HasChanges() should probably be false, so the second call goes straight to closing. Tests should pin down three things: a successful save closes the editor once, a failed save leaves it open with its edits, and _sortir is cleared afterwards.